When the group-layout unstack is applied, the call goes to the variables form instead of the spread unstack form. The unstack output columns therefore are not written as the layout describes. Unstacking should fill the grid from the layout's Single, Multiple and Extended splits.

Right now this path clears GrdFrmLoadedFlag on the active form and calls ApplyGroupLayout(_layout) on the form from AppHost.ActiveDataFactory.GetVariablesForm(). It then sets the flag back to True. For Extended mode, it rebuilds from the layout as it stands after that call. The spread unstack form now has its own ApplyGroupLayout. That method writes unstacked columns into the grid sheet. It splits each source column into Level columns by Depth blocks, by round-robin, or by matching group columns against Cells(k, j). Params is taken ByRef and Depth is replaced with the rows actually written. So the call has to reach that form through AppHost.Forms.GetSpreadUnStackDataForm().

I keep the flag handling around the call as it is. The Extended follow-up probably depends on _layout.Depth reflecting rows written. The variables form's version still needs a look in case other callers use it. Tests should pin down Depth after the call, the column numbering from RowCount, and IsLocked skipping empty cells.